The enemy script carries small bits of noise that the compiler or IDE flags. The die-particle code in the default branch keeps an unused local holding the result of Instantiate, and the health-bar fraction has a redundant float cast. These should be cleaned up without changing any behaviour, so the warnings go away and the code reads more clearly.

In the default branch of the death handling, the script spawns dieParticleEffect at myTransform.position plus 0.4 on y. It assigns the result to a local GameObject g with an "as GameObject" cast, and nothing afterwards appears to use g, so it only produces an unused-variable warning. In UpdateHealthBar, currentHealth and maxHealth are both cast to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing. Per the existing comment, a value of 2 of 3 still gives about 0.67.

I will drop the local and the cast and just call Instantiate. I will keep the cast on currentHealth, because without it the division would be integer division if both fields are ints. The same tidy-up is going through the other scripts as part of this sweep. A test should check that the health bar value is still fractional, and 0 at or below zero health, and that the particle still spawns on death.